Logging out fails if the Matomo analytics tracking call throws in JavaScript, for example when a tracker script is blocked. When that happens, the user is never signed out. Analytics should never stop logout, so sign-out should finish even when tracking fails.

In `OnInitializedAsync` of the `Logout` component, the first thing that runs is an awaited `MatomoProviderJs.TrackEvent` for the user-logout event. Only after it comes `_authenticationStateProvider.LogoutAsync()` and the rest of the sign-out steps. If the JS interop call throws, the exception escapes the method and none of those steps run. A blocked or missing tracker probably causes exactly that, and the user stays logged in.

I'll treat tracking as best-effort and wrap only that call in a try/catch for `JSException`. The logout steps stay unchanged after it. I won't move the tracking after logout, because the event should still be recorded while the session exists. I also won't catch every exception: `JSException` is the interop failure mode, and other faults such as cancellation or disconnection should still surface. A test should make `TrackEvent` throw a `JSException` and check that `LogoutAsync` is still called.